The two fade coroutines in PersistentMusic, fadeMusic and fadeGameMusic, name their elapsed-time counter `tmp`. That name says nothing about what the variable tracks, so the fade logic is harder to read than it should be. The counter should have a descriptive name, and the behaviour of the fades must stay exactly the same.

Both coroutines follow the same pattern. Each stores the starting volume and then loops while the counter is below the duration `t`. On each pass it sets the target volume (targetVolume or targetGameVolume) to a Lerp from the start volume to `v`, using the counter divided by `t`. It then adds Time.deltaTime and yields a frame. After the loop it snaps the target to `v`. The counter holds the time elapsed since the fade began, so `elapsed` is the clear name. I'll apply it to both coroutines the same way so they still read as parallel code.

This is a rename only. The comparison stays strictly less-than, the Lerp arguments and the increment stay the same, and the final assignment to `v` is untouched. The edge case where `t` is zero or less therefore behaves as it does now: the loop is skipped and the target is set straight to `v`. The variable is local, so nothing outside the two methods has to change. A test should only confirm that fades still reach `v` over the given duration.